In DozerDriveTrain, the two methods that build a gear and brake hinge on a rotational shaft use a local frame named `wheel_frame1`. The name uses snake_case and a stray numeric suffix, which doesn't match the camelCase C# convention used elsewhere in the class. It also suggests there is a second frame when there isn't. Please tidy the naming so these methods read consistently and are easier to maintain. Behaviour must not change.

Both shaft-setup methods do the same thing. One returns gear, clutch and brake hinge; the other returns gear and brake hinge. Each creates an `agx.Frame`, rotates it with a quaternion from `agx.Vec3.Z_AXIS()` to the shaft's rotational world direction, and builds an `agx.Hinge` on the shaft's reserved body with that frame. The frame is called `wheel_frame1`. There is only one frame per method, so the "1" carries no meaning, and the underscore style clashes with locals like `rotationalShaft`, `brakeHinge` and `body`. I'll rename it to `wheelFrame` in both methods.

I considered pulling the duplicated brake-hinge construction into a shared helper, since the two blocks are identical. That is a bigger change, though, and the request is only about naming. So I'm limiting this to the rename and leaving the duplication alone. The variable is local to each method, so nothing outside needs updating, and there is no clash with another `wheelFrame` in those scopes. The returned tuples, the frame rotation and the hinge setup stay the same. No new test is needed. An existing drivetrain or scene test that builds the dozer and checks that the brake hinges are added to the simulation should still pass and confirm nothing changed.